Creating a new document and replaying a recorded "newDocumentTSB_Click" action each run their own copy of the same steps: set the device type, create the first sheet, then store the device type in the document refs. Any fix to one copy can miss the other, so recorded sessions may drift from live behaviour. Both paths should run the same logic.

Today newDocumentTSB_Click records the device type as a parameter, calls setDeviceType, calls HandleNewSheet, and only then sets KMDCreate.Doc.docRefs.DeviceType, because HandleNewSheet would otherwise leave the new document's refs without the chosen type. The replay dispatcher has its own copy: it parses a DeviceType from HandleParameter(null), then repeats setDeviceType, HandleNewSheet and the refs assignment. The ordering rule, setting the refs after HandleNewSheet, lives in two places and only one copy carries the comment explaining it.

I will move the body into a public HandleNewDocument(DeviceType) on the form, as other actions already do with HandleNewSheet and HandleCombineCells. It will record the parameter, set the device type, create the sheet and then set the refs. The click handler keeps RecordInit and RecordSave around the call. The replay case will parse the recorded value with PlayParameter() and call the same method. I still need to confirm that calling RecordParameter during replay is harmless, because replay now goes through that call too. A test should replay a recorded new-document action and check that the resulting docRefs.DeviceType matches the recorded value.